The Visual Studio package's editor adapter hooks the editor's window so it can intercept messages, work out geometry, repaint and draw its own marks. The shared Win32 interop class in Devart.Common does not declare most of the calls, structures and result codes this needs, so the adapter cannot be built on it. Please make those declarations available from the common interop class, next to the ones already there. Their signatures need to marshal correctly in both 32- and 64-bit Visual Studio processes, so the adapter can rely on the shared class.

Today the interop class in Devart.Common holds only a few message and positioning constants, such as WM_SETREDRAW and SWP_NOSIZE, plus the OLE drop-target callbacks. The editor adapter needs much more. It subclasses the text view's window, so it needs a WndProc delegate and CallWindowProc to chain to the previous procedure. For geometry it needs GetParent, GetWindowRect, GetClientRect and ScreenToClient. For repainting it needs InvalidateRect, RedrawWindow, BeginPaint and EndPaint. It needs GetSystemMetrics with SM_CXVSCROLL for the scrollbar width, SetPixel and GetPixel for small marks, and S_OK and E_INVALIDARG for its COM-facing returns. GetWindowRect and the paint calls take RECT and PAINTSTRUCT, so those structures must be added to NativeMethods with sequential layout. PAINTSTRUCT's 32-byte reserved tail has to be declared as a fixed-size array.

I keep SetWindowLong out of this class and put it in a small helper. Its entry point differs by bitness: SetWindowLongPtr exists only in 64-bit user32. A plain import here would break or truncate the procedure pointer on x64. GetWindowLong stays here returning int, which is fine for reading styles but must not be used to read a window procedure. I still need to check each caller for that. GetClientRect writes straight into a System.Drawing.Rectangle, so X, Y, Width and Height actually hold left, top, right and bottom. The client origin is probably always zero, so width and height come out right, but I document the quirk on the declaration.

The helper that installs a delegate depends on the caller keeping that delegate alive, or the collector frees the thunk. A test should check that RECT marshals to 16 bytes and that PAINTSTRUCT has the native size for each bitness. It should pin E_INVALIDARG to 0x80070057 and check that subclassing a window and chaining through CallWindowProc still delivers messages on both x86 and x64.